When the LEGO ID browser flow runs, the system browser opens before the local redirect listener is ready. If the browser redirects back quickly, the redirect may arrive before anything is listening. If the listener cannot start at all (port taken, prefix rejected), the user has already been sent to a login page whose result can never be received. For the generic browser action, that start failure also happens on a background thread, where it is hard to see. The listener should be listening before the browser opens. If it cannot start, the action should fail straight away with a clear error and leave the browser closed.

Right now both PerformBrowserAction and PerformBrowserActionForLogin call Application.OpenURL first and set up the HttpListener afterwards. In the login variant the listener is created and started on the calling side, but only after the URL has already been opened. In the generic variant, creating the listener, adding the returnurl + "/" prefix and calling server.Start() all happen inside the thread lambda. That is later still, and it is wrapped in the thread's own try block. So there is a window where the browser can reach the return URL with nothing bound. If Start throws, the browser is already showing the page, and the failure gets handled inside the thread's catch rather than reported up front.

My fix is to build and start the listener first in both methods and only then log "Opening url" and call Application.OpenURL. The thread in the generic method then closes over a server that is already started and just calls GetContext. The login method already has its server declared outside the thread, so only the ordering changes there. I could put a try/catch inline in both methods, but it would be the same code twice. A small static helper, StartListener(server, httpResp), keeps it in one place. It starts the listener, and on failure it logs at Error level, sets StatusCode to 417 and stores the exception on the response. The caller then returns that response immediately without opening the browser. I'm reusing 417 rather than inventing a new code; I still need to check that callers treat it as a failure the way they do elsewhere in this class.

On edge cases: when Start fails, no thread is created, so nothing waits on a context that will never arrive. The timeout logic is never entered either. I should check that nothing later in these methods assumes _thread was set, for example cleanup code that joins or aborts it. When Start succeeds, the flow after it is the same as before apart from the ordering.

A test should stub the OpenURL handler and assert two things. First, a listener is already accepting on the return URL when the handler fires. Second, if the prefix is already in use, the method returns status 417 with the exception attached and the handler is never invoked.